Stroked paths with round joins, both curves and sharp polyline corners, should render as solid, fully covered lines that match pdftoppm's output. A thick stroke should not show gaps, seams or partial coverage along its body. That matters for line art and charts, where strokes are very common.

The test page draws a 10-unit black stroke with round joins (1 j) along a cubic curve from 20,100 through 60,180 and 140,20 to 180,100, followed by a two-segment polyline with a corner at 100,60. Mean difference against Poppler only catches broad errors. A thin gap or a seam inside a thick stroke can get through that metric, so I also want one pixel that has to be exactly black, with zero tolerance. The point 100,140 is probably on the curve's body in raster coordinates after the vertical flip, and I need to confirm that before relying on it. The likely cause is how the stroker builds its outline from flattened curve segments and joins, with adjacent pieces leaving uncovered slivers or cancelling under the fill rule.

The fix belongs in the stroke outline construction, not in anti-aliasing. Raising coverage elsewhere would hide the problem without producing a solid body. The threshold of 3 matches the existing comparison tests. Round joins at the polyline corner need the same solid coverage as the curve.